Several test classes each carry their own private recursive helper for walking a control tree. The copies differ slightly in whether they include the root control and how they filter by type. We want one shared way to find descendant controls, so the tests stay consistent and easier to maintain.

This test file defines a private generic all<T>(Control) that walks child controls recursively and yields those of type T, excluding the root. BehaviourTests has an identical copy, and a map test has its own allControls. Another test's all(Control) includes the root itself. ObjectFormTests already exposes an internal controls(parent) that flattens descendants, excluding the root. The duplication happens because each class wrote its own walker.

I'll add an internal generic all<T> to ObjectFormTests, defined as controls(parent).OfType<T>(). It has the same semantics as the local copies: descendants only, root excluded, and order probably unchanged. Here I drop the local method and bring ObjectFormTests in with a using static directive, so existing all<T> calls resolve unchanged. I'll do the same in BehaviourTests. The map test can call ObjectFormTests.controls directly. The root-including all(Control) keeps its shape but delegates to controls for the descendants. The existing form tests should still pass with no changes to their assertions.